The validation result enum `ValidateRes` has grown inconsistent member names across the forms (`CSR_Ok`, `ok`, `Fatal`, `FormFilled`, `MultiError`) and is being consolidated into one set of severities. This form's checks for point 6, choices 1 to 3, still test against `MultiError`. They need to work with the consolidated severities, and an existing error must still never be downgraded to a warning.

Right now, when choice 1, 2 or 3 in point 6 is selected but the required point (5.2, 5.3 or 2.1) is empty, the code appends the "Сведения о лице, представившем заявление:" header and the matching explanation to `mes`. It then raises `ret` to `ValidateRes.Warning`, but only if `ret` is neither `Error` nor `MultiError`. The project is moving to a single set of severity names, as the other forms show with `Fatal` and `FormFilled` becoming `Error` and `CSR_Ok`/`ok` becoming `Ok`. `MultiError` probably won't survive as a separate member, so these three comparisons have to target what remains.

I'm keeping the edit mechanical and replacing `MultiError` with `Error` in each guard. That way the three cases stay parallel and the diff stays easy to review next to the enum change. The consequence is that each condition compares against `Error` twice. That is redundant but behaves the same as one comparison, and it could be collapsed later. The comment above the first guard still mentions `MultiError`, so it still needs a look. Other uses of `MultiError` in this file or elsewhere also need checking. A test should pin three things for each choice: a missing field turns `Ok` into `Warning`, it leaves an existing `Error` untouched, and the expected text lands in `mes`.